The camera licence tests repeat the same steps in several places: opening a book from the shelf and waiting for it to be displayed, and tapping the coin counter twenty times to switch on the handwriting books' mockups and waiting for Main to reload. Each copy differs slightly. One picks the first matching cover, another insists on exactly one, and the comparisons on the active book are written differently. I want each of these steps written once and shared by every test that needs it, so the tests read as scenarios and a change to the shelf flow only needs fixing in one place.

The test class already has an `OpenBook(string)` helper. It opens the shelf with `DisplayShelfProductsCX`, clicks the `UIGridCoverCX` whose `slugItem` matches, then waits until the active scene is "Main", `DataController.cxMode.ToString()` equals the book key and `ARDisplay` is `BOOKS`, and finally runs the host for 30 frames. The loop over every book uses it. The two single-book hub tests don't: they inline the same sequence against `CXMODE.TLN1` and `CXMODE.CAL30` and select the cover with `Single`, while the helper uses `First`. The coin-counter sequence is also written twice. It finds the `UICoinsIndicator`, calls `Touch` twenty times, and waits until a different indicator instance exists, which shows Main has reloaded. One copy is in the loop, guarded on CAL30/CAL40, and the other is in the CAL30 hub test.

Neither step needs to be a more general abstraction. I'll turn the coin sequence into a small static helper with a doc comment that explains what the twentieth tap does. The loop's guard becomes a one-liner calling it. The CAL30 test calls it and then `OpenBook("CAL30")`. The TLN1 test calls `OpenBook("TLN1")`. The explanatory comment in the CAL30 test gets shorter because the helper's summary now carries the detail about the reload.

The two copies of the cover lookup disagree, and I'll switch `OpenBook` to `Single`. With `First`, a shelf that shows the same slug twice would pass silently and the test would click whichever cover came first. `Single` turns that into a clear failure, which is what a test should do. For the loop over every book, this is a slightly stricter check than before. If a slug really appears twice on the shelf, that loop will now fail. I'd rather see that than have it hidden.

The wait condition compares `cxMode.ToString()` with the key string, where the inlined versions compared against the enum value. That is equivalent only if each `CXMODE` member's name matches the shelf slug exactly. For TLN1 and CAL30 the names match the keys used, so the switch should be safe. I'm keeping the string form because the helper takes a string and the loop feeds it book keys.

The TLN1 hub test currently calls `Play.FreshDevice("book-hub")` before `Extra.ParentInMain(...)`. The loop test calls `Extra.ParentInMain` with no fresh-device call before it, and its comment says each book is on a device just started. That suggests `Extra.ParentInMain` probably sets up a fresh device itself, which would make the explicit call redundant. I'll drop it, but I still need to check `Extra.ParentInMain` to confirm it really starts from a clean device. Otherwise the TLN1 test could inherit state from an earlier test. The CAL30 test uses `Play.FreshDevice` with `Play.ParentInMain`, a different pair, so its fresh-device call stays.

This is a test-only refactor, so the check is that the affected tests still pass with the same behaviour. The every-book loop must still open CAL30 and CAL40 only after the mockups are on. The TLN1 hub must still show its tracing activities when page 7's marker is tracked. The CAL30 hub must still show its page activity. If the TLN1 test starts failing on leftover state, that means the dropped fresh-device call was needed after all.